The group service operations open their data context and component through factory helpers and resolve the object mapper through a Unity container on every call. Neighbouring service files each use a different mapper entry point, such as EmitMapper's default instance or one of several static AutoMapper configurations. This makes the service layer inconsistent and harder to follow. Group listing, counting, add, edit, delete, cycle program and work program operations should create their context and component directly, as other services already do. They should map through the single shared AutoMapper entry point that the rest of the service layer is moving to, with no change in behaviour.

Right now every group operation opens its context with DataAccessUtility.CreateContext() and builds its component with FactoryComponent.CreateComponent<GroupComponent> or FactoryComponent.CreateComponent<UtilityComponent>. Mapping goes through UnityMapperContainer.Instance.Resolve<IMapper>(), which resolves from the container on each use. GroupAdd and GroupEdit resolve it twice in the same expression. Other service files already build their context with new DalnoroEntities() and their component with a plain constructor, for example PartTimeComponent and the hospital productivity component.

The mapping side is the real mess. Across the service layer I see EmitMapper's ObjectMapperManager.DefaultInstance, AutoMapperConfiguration.Mapper, AutomapperConfig.Mapper, and here a Unity-resolved IMapper. Those are four ways to reach a mapper, each with its own configuration that has to stay in sync. I'm moving all of them to AutoMapperProvider.MapperProvider in the Dalnoro.Service.AutoMapper namespace, so this file needs that using. I considered keeping the Unity container and only registering the shared mapper in it. But nothing here injects anything, since the container is reached statically at the call site. So the container adds a lookup without any decoupling, and a direct static provider is simpler and matches where the other services are going.

For construction I'm dropping the factory in favour of new DalnoroEntities() and new GroupComponent(context, GetSharedParameters()), and likewise new UtilityComponent(...) for GroupGetNextGroupNumber and GroupCheckIdExistent. I still need to check whether CreateContext or CreateComponent did anything beyond constructing, such as setting context options, wiring interception, or applying a connection string. If they did, that setup has to move into the constructors or be knowingly dropped. The using blocks stay as they are, so both objects are still disposed per call, and results are still mapped inside the using while the context is alive. That ordering matters for lazily loaded navigation properties during mapping.

The profile needs every type pair this file uses registered in the shared configuration. That means Group to DtoGroupSummaryInformation as a list, DtoGroup to Group in both directions, DtoGroupCycleProgram to Group, Group to DtoGroupCycleProgram, and WorkDataGroupWorkProgram to DtoWorkDataGroupWorkProgram. If the Unity-registered mapper had custom rules for any of these, they must be carried over. One case is the cycle-program mapping, where the code then overwrites shift slots from ShiftsIds. The mapper's behaviour for those slots probably should not change, or a null ShiftsIds case would start yielding different slot values. The other service files are moving to the same provider in step, and their exception helper renames are separate from this file.

Edge cases stay the same. The null predicate checks still throw FaultException with AmountsAreNotValid before any context opens. ValidateProperties still runs first in add and edit. GroupGetNextGroupNumber still reads without reserving, so two callers can get the same number. I'm not changing that here.

Tests should pin down a few things. The AutoMapper configuration must be valid (AssertConfigurationIsValid) and must cover each pair listed above. A DtoGroup round-trip through add or edit mapping should keep its fields. Group to DtoGroupCycleProgram should give the same shift slots and EmployerDetails as before. And a service call made with the directly constructed component should return the same list and count for a given predicate as the factory path did.